The field that holds the open device incidents dialog is named frmFrmDeviceIncidents. The doubled "Frm" prefix looks like a typo, and it makes the modal-dialog handling harder to read. It should be renamed to a plain, conventional name wherever it is declared and used. Behaviour must stay exactly the same.

The class keeps a private FrmDeviceIncidents field. The handler uses it to tell whether a device incident dialog is already open. When the field is null, the handler creates the form inside a using block and shows it modally with ShowDialog(this). It reads GetSelectedIncidents before the form is disposed, then clears the field and raises _deviceIncidentsAttached with the selection. When the field is non-null, the handler calls Append on the open form so that later batches join it. That logic is fine. The problem is only the stuttering name frmFrmDeviceIncidents.

I am renaming it to frmDeviceIncidents at the declaration and at every use in this handler. It is a pure rename. I considered also moving the null reset into a finally block, but that would change behaviour, and this should stay a cosmetic change. The field is private, so I still need to search the rest of the class for any other references before building. There is no new behaviour to test. A successful compile and the existing dialog flow (first batch opens the dialog, later batches append) are enough.